When the auto fight runs out of drugs, the dialog offers 回城 and 取消挂机. Choosing 回城 does nothing today: the role stays where it is, and later drug outages bring the same question back. Choosing 回城 should take the role back to town right away. After that, any later outage during the auto fight should send it home again without asking.

Today, choosing 回城 in the no-drug dialog ends in SetNoHintNoDrugGoBack, and all that does is set the NoHintNoDrugGoBack flag. Nothing reaches the server, so the role never moves. The network class already has a one-shot request of the same kind, SpriteForceToLaoFang, which sends CMD_SPR_FORCETOLAOFANG (190) with the role ID. I'll add a go-back-city command with code 191 and a SpriteGoBackCity sender that mirrors it. Setting the flag will also fire that request.

The reply should be handled the same way as the forced-to-prison reply. So 191 joins the case group that already covers CMD_SPR_FORCETOLAOFANG, ENTERFUBEN, LEAVEFUBEN and PATANEXT. I'm inferring that this group processes a map change, which a trip back to town is. The "without asking" half belongs in PlayZone. When ShowAutoFightNoDrugDialog sees the flag already set, it sends the request directly and opens no dialog box.

The test should check several things after 回城 is clicked. The role's position should match the town. A second 702 push should produce another "191 1001" with no 取消挂机 box on screen. Choosing 取消挂机 should still work as before.